The event sink methods in the Rendario.XT.Instrument.gen wrappers name their parameters a, b, c. Anyone reading IntelliSense or the XML docs can't tell which integer is the width, the height or the depth. Parameter names should say what each value is, across all the generated sinks, so callers don't have to guess the argument order.

In this sink, OnResolutionChanged takes two System.Int32 values named a and b. OnDepthChanged takes one named a. Each method checks that its delegate field is not null and forwards the values unchanged and in the same order. The empty param doc tags repeat the meaningless names. Nothing is wrong in behaviour. The only problem is that a and b carry no meaning, which is risky for two same-typed ints where swapping them would compile silently.

I'll rename the parameters to Width, Height and Depth. I'll update the param tags and the forwarding calls so they match. The null checks, the order and the values stay the same. Other sinks get the same treatment, with names like State, Value, ResolutionControllable, enValue and lPercentage. Any caller using named arguments with the old names would break, so I'll probably search for those. A test only needs to confirm the values still reach the delegate in order, and that a null delegate stays a no-op.